In the administration list window, picking the Category list shows no editor at all, so categories cannot be created, renamed or deleted there. The Area and Classification lists seem to have the same problem. Meanwhile the window still offers editing for list types that no longer match what the cellar holds. Categories should be fully editable from this window, and changes should survive closing and reopening the cellar. The window should also open on Mono, where it currently fails when it tries to freeze drawing. Without this, nobody can maintain the category list.

`GetIEditControl` decides which editor the list page shows. It sends Address and Contact to the contact editor. Bottle, Wine, Food, Region, Tutored, Pays and Appellation go to the base-item editor, and every other type returns null. Category is not in that set, so choosing it leaves the page with no editor. The object type enum still declares Food = 107 and Tutored = 108 next to Category = 106. Those names probably don't match any list the window offers any more. Adding Category as one more branch would leave those stale values in place. So I'll replace the Wine, Food and Tutored branches with Area, Classification and Category, drop Food and Tutored from the enum, and update the comment to match. Every other use of Food or Tutored in the project still needs a look, because the build will break there.

The page also calls `LockWindowUpdate` from user32 directly. Under Mono that entry point or library is missing, so showing the page throws. I'll keep the native import under a different name and wrap it in a method with the old name. The wrapper returns 0 on `EntryPointNotFoundException` or `DllNotFoundException`. Existing callers stay the same, and on Mono drawing simply isn't frozen.

The test should follow a real session in the list window. It creates "Grands crus" with the ADM_RACK_CREATE button and checks that it is the first item in the category collection. It renames the item through BTN_SAVE, closes and reopens the cellar file, and checks the new name. Then it deletes the item with BTN_DELETE, answering Yes to the confirmation, and expects an empty collection. To find the editor, I'll search the page's controls recursively for a visible `BaseItemControlEditor`. Asserting that the result is not null catches a regression back to no editor.